Loading a saved effect corrupts negative ranges. When initial speed, acceleration, final speed or rotation speed has a negative maximum, the loaded minimum and maximum come out wrong, because the controls' rule that keeps minimum ≤ maximum fires partway through loading. This affects both the binary and the XML loaders. Saving also breaks off Windows: the texture is meant to be stored as a bare file name, but a path using the platform's own separator is kept whole, and the loader's hard-coded backslash folder paths then fail to find the sprite. Saved effects should round-trip correctly on any platform.

The binary loader reads each min/max pair in a fixed way. It sets both controls to 0, sets the maximum from the stream, then sets the minimum. The editor has a rule that a minimum set above its maximum swaps the two, so the controls and the effect stay ordered. The pattern assumes no step ever crosses that rule. That holds for lifespans, but not for pairs that can be negative. Take NUD_SpeedIMin at 0 with the stored maximum negative. Setting NUD_SpeedIMax below the minimum crosses the rule. The swap probably leaves the maximum at 0 and the minimum at the stored maximum, and the real minimum read next then lands on top of that. The loaded range is wrong even though the file is fine.

The fix I want keeps the existing pattern and changes only the starting point. For NUD_SpeedIMin, NUD_AccelerationMin, NUD_SpeedFMin and NUD_RotationSpeedMin, I clear the minimum to that control's own Minimum instead of 0. After that, any stored maximum the control can accept sits at or above the minimum, so setting the maximum cannot swap. The stored minimum is then written last, as before. The life pair stays at 0 because lifespans are not negative. Rotation speeds still go from radians to degrees before they are assigned. I could instead read both floats into locals and assign them in a safe order. But the stream order is max then min, every pair in both loaders follows the same clear-then-set shape, and the smallest edit keeps them uniform. I am also updating the comment above the life pair to say that signed pairs start their minimum at Minimum.

The XML loader has the same shape and the same flaw. It sets the max to 0, then the min to 0, then the real values, so its signed pairs need the same treatment. Its comment gets the matching note. That loader also builds the sprite search folders, 16, 32, 64, Other and the Particle Sprites root, with literal backslashes. Those paths mean nothing where the separator is '/', so I am building them with Path.DirectorySeparatorChar, which needs System.IO in that file.

On the saving side, both the binary writer and the XML exporter strip the texture path by splitting TextureFile on '\\' only. Off Windows, a path picked in a file dialog uses '/', so the whole absolute path gets written, and the loader then looks for a file name that does not exist. I am splitting on both '\\' and Path.DirectorySeparatorChar rather than calling Path.GetFileName. That way a Windows-style path still reduces to its last part on a platform whose separator is '/'. On Windows the two characters are the same, so the duplicate separator changes nothing. A name with neither character is kept whole, as the updated comment says.

Some edge cases need thought. A stored maximum exactly equal to the control's Minimum is fine, because equal values do not swap. The intermediate step that sets the maximum to 0 assumes each signed control's Minimum is at most 0. That is probably true for these controls, but it needs a check. A file whose stored minimum really exceeds its maximum would still be swapped, which matches what the editor does when a user types such values.

Tests should save and then reload an effect whose initial speed, acceleration, final speed and rotation speed have negative maxima and distinct negative minima. Each control and each effect value should come back exactly, in both formats. Another test should save a texture chosen by a full path in the platform's separator and check that only the file name is written and that loading finds it in a sprite folder.